The test harness has no way to drive a form's own button handlers or to answer a modal dialog that pops up partway through. Tests of pages like the game-rules page cannot click Finished or Cancel and still run to completion. I want tests to be able to fire a form's private event handlers and auto-answer the next modal confirmation so these flows can be covered.

The test startup module currently starts the application and pumps messages with Application.DoEvents in a sleep loop, but nothing more. Form handlers such as ButtonFinished_Click_1 or ButtonCancel_Click are private to the form, so a test cannot call them directly. Raising them through the control would need PerformClick on each button. I'd rather find the method by name through reflection, across instance non-public and public bindings, and invoke it with a null sender. Most handlers take plain EventArgs, but FormClosing handlers expect FormClosingEventArgs, so I check the second parameter's type and build a UserClosing one when needed.

Finished on the rules page shows Form7 modally, which would block the test. I hook that dialog's VisibleChanged. Once it becomes visible I detach the hook so it fires only once, and I BeginInvoke the chosen handler, such as ButtonOK_Click, so it runs inside the modal loop after the dialog is up. A test should drive Finished end to end and show that the rule globals and summaries are applied.